When the app starts its update check, nothing tells the user that it is contacting the mirror. The window looks idle while the GeoIP freshness check and the app-manifest lookup run. Applying an update has a second gap. If the GeoIP download or the app update fails without throwing, the app simply moves on. The user is never told why nothing changed, and the log has no record of it.

I want a visible "checking for updates" indication that always clears, even when the check throws. I also want a warning in the log whenever a GeoIP or app update fails. A cancelled update should not produce that warning.

At the moment, CheckUpdatesAsync checks whether the local GeoIP data is stale. If it is, it awaits GeoUpdateService.CheckAsync and, when an update is available, sets PendingRemoteGeoDate and IsGeoUpdateAvailable. It then fetches the remote app info through ManifestService and compares versions with the running assembly. No progress state is set at any point, so any network wait is invisible. In the apply path, a successful geo download reloads _geoIp and clears the flag, and a successful app update shuts the application down. A false result from either takes no branch at all, which is why failures go unnoticed.

For the check, I'll call _vm.ShowProgress with a new localized string before any work starts. The existing body moves inside a try, and _vm.HideProgress goes in a finally. That way an exception from CheckAsync or from the manifest fetch cannot leave the indicator stuck. I'd rather not sprinkle hide calls across each early exit, because the finally covers every path, including the version comparison quietly doing nothing. Whoever awaits CheckUpdatesAsync probably still handles exceptions as before, and that is worth a glance.

For the apply path, each success branch gets an else that logs AppLogger.Warn with its own message, one for GeoIP and one for the app. The else is guarded by !_updateCts.IsCancellationRequested. A cancelled run returns false too, and the user caused it, so it is not a failure worth a warning. Exceptions still reach the existing catch block. Three new resource strings are needed: Update_Checking, Update_GeoFailed and Update_AppFailed. The file also needs a using for FirewallToolkit.Resources to reach Strings.

Routing more warnings through AppLogger makes re-entrancy a real concern. If an OnLog subscriber logs in turn, for example to note trimming, that could recurse without limit. So AppLogger should raise OnLog once per outer entry on a thread, using a thread-static flag reset in a finally, and its doc comment should say so. A test should pin this down. A handler that logs from inside OnLog should be invoked exactly once. The test should also restore IsDebugEnabled and unsubscribe afterwards, so it does not leak state into other tests.